The damage-source kinds are being renamed so that "Spell" becomes "Ability" and "Condition" becomes "Debuff", matching what players see in game. The source colour fallback still names the old members. It should give the same colours under the new names, so the meter's look does not change.

SourceVisuals picks a base colour first by name keywords (Storm, Unholy, Illusion and so on). When none match, it switches on DamageSourceKind: Weapon gets a warm orange, Spell a purple, Condition a teal, and everything else a blue. The enum is probably being renamed elsewhere. The new tests build sources with DamageSourceKind.Ability as the default kind, so the Spell and Condition arms have to follow the rename or this file will not compile. I am keeping each colour tied to its renamed member, purple for Ability and teal for Debuff, rather than reshuffling the palette, so that existing meters look the same.

The noise mix below also uses the kind's underlying value, `(uint)kind`. If the rename also reorders or renumbers members, the per-source hue shift would move slightly. I still need to check the enum's values. Any other switches on the old names, such as icons, labels or packet serialization, still need a look. A test should pin down that an Ability source with no name keyword gets the purple base and a Debuff source gets the teal one.